The makeup cutscenes are hard-wired to the ring-design manager: the story is started from outside, the outro reports back by calling that manager's ShowStory directly, and the intro, whether skipped or played through, drops straight into the makeup ring. The spa story is moving to a shared end-of-level pattern, where a page starts the story and gets a callback when it ends. The makeup story should work the same way. After its intro it should open the selection popup instead of starting the ring.

Today MakeupStoryViewController is a plain BaseView. It reaches into RingDesignManager.Instance in three places. Both the played intro and the skipped intro slide the container out to x 7.8 and then call StartMakeUpRing before hiding the view. The outro's next button calls ShowStory. That coupling means the page can't choose what follows the story. I'll base the class on the shared StoryViewController, as SpaPageStoryController now is. StartStory(onComplete) stores the callback and starts the Bella animation through PlayBellaChangTohuma. The outro's next button then calls StoryComplete. Inheriting the base keeps the callback handling in one place rather than copying an Action field into each story view. Both intro exits open the selection popup through ShowSelectPopup instead of starting the ring, so the player picks first.

There are knock-on effects. The base preloads in Start, so this view probably has to be active when the scene loads. Whatever currently triggers the Bella intro and handles ShowStory in RingDesignManager needs to call StartStory with a callback instead, and that needs a look. StoryComplete does nothing when the callback is null. A test should check three things: StartStory plays the intro, both the skip and the normal intro paths reach the popup and hide the view, and the outro's next button invokes the callback exactly once.